The level-play tests only cover a handful of basics. Much of what a player meets inside a level is untested: goal counters, ice and stone cracking, bombs, winning and losing, the out-of-moves offer, paid boosters, the pause and settings menu with its life cost, line scoring and bomb shapes. A regression in any of these would go unnoticed. I want the suite to pin down each of these behaviours, with observable expectations on moves, score, balance, lives and level progress. I also want to be able to pick a level again after restarting the game without its saved data being reset.

Today `Open(level, booster, prefs)` does two jobs. It optionally overwrites playerprefs.json under `Data`, then calls `Boot()`. It then drives the debug menu: click DebugButton, type the level into LevelInputField, click PlayButton, wait, optionally pick a booster, and click playButton. Booting and choosing a level are fused, so a test cannot reboot the game and then enter a level against the data the previous session left behind. That is exactly what I need to check that quitting mid-level costs a life across a restart.

So I am splitting the level selection out into its own helper, `Choose(level, booster)`. `Open` becomes `Boot()` followed by `Choose`. I am dropping the `prefs` argument rather than keeping it. The one new test that needs seeded prefs, the winning flow, goes through the map instead of the debug menu, so it writes the JSON and boots on its own. I still need to check the rest of the file and any subclasses for callers that pass `prefs`, because they would no longer compile.

The new tests mostly play the game through the existing helpers (`Play`, `PlayUntil`, `Count`, `Text`, `Shown`, `Fill`, `Cells`, `B`). Every play loop gets an iteration cap of 5, 20, 30 or 90, so a level that never produces the expected event fails an assertion instead of hanging. Some loops also stop early when LevelCompletePopUp appears, because on level 6 the bombs might finish the level before one goes off mid-play. The bomb test accepts either outcome: a completed level, or a further move that changes the move counter.

Where outcomes are random I assert loose properties, such as a count dropping or text changing. Where the board can be set up deterministically I assert exact numbers. I fill rows on level 16 and call `UpdateBoard` to check line scoring: 200 with no bomb for one row, 600 and one bomb for two. For bomb shapes I clear a diagonal pattern, fill the rest, place each bomb at 4,4 and detonate it with `HIT_SINGLE`. Then I count the remaining blocks, the blocks in row 4 and the blocks in column 4, and expect four bombs only from the spread bomb.

For cracking I hit one cell repeatedly and record the block type before each hit. The sequence should read APPLE_ICE_2, APPLE_ICE_1, APPLE on level 10 and DURABLE2, DURABLE1 on level 5, with the goal text at "1/3". For the second wind, bombs can appear and explode within a few frames. So I take the maximum bomb count above the baseline over 90 frames rather than sampling once, and expect 4, 5 and 6 bombs for levels 8, 14 and 20, plus five extra moves. `GoalViewHelper.isDone` is a plain function, so I test it directly with a hand-built result list.

The end-to-end flows pin down the user-visible contract. Winning level 2 shows LevelCompletePopUp, then GameWonPopUp with moves at "00", a bonus on top of the score, a star, and the next level unlocked and shown on the map. Losing shows one of the two header messages and leaves 4 lives. Accepting the second wind leaves a balance of 10 and declining leaves 100. Boosters deduct coins, and on level 9 they add moves. Escape opens the settings. Restart and back-to-map each cost one life. Move counts are compared as two-digit strings, matching how numberTextField displays them.